On the easiest level (gameLevel 0), the enemy paddle sometimes deliberately moves slowly so the player can win a point. Once that slow move happens, every later shot is slow too, for the rest of the match, so the opponent gets steadily weaker. Also, a serve-flag change scheduled before a reset can still fire after it and leak into the next rally. Each shot should roll its own chance of a slow move, and a reset should clear any pending serve work.

Awake computes sensitivityTimeMoveToDesPosDicLevel from gameLevel and oppCountry. The only other place that writes it is in setDesX: when gameLevel is 0 and the 30% roll passes, it sets the value to 1.7f. No code restores it afterwards, so after the first slowed shot every later move to the target position takes 1.7 s. The existing comment even says the duration stays there. The 30% miss chance is meant to apply to each shot, not to become permanent. I'll keep a copy of the Awake value as sensitivityTimeMoveToDesPosNormal and restore it in each setDesX call, after the clamp and before the roll. The roll can then slow that one shot only. Working out the level formula again in setDesX would repeat the Awake branches and could drift from them. A stored copy keeps a single place for that logic. I'll rewrite the comment so it describes the per-shot behaviour.

The reset method already calls DOTween.KillAll and clears flags such as flag_CanWork and flag_canTrigger. It does not cancel a pending Invoke of changeFalgSelfFaqiu, which can then fire after the reset and flip a serve flag in the new rally. I'll add CancelInvoke("changeFalgSelfFaqiu") there. I still need to check where that invoke is scheduled, to confirm the string name matches. A test should force the roll to pass once and then fail, and check that the second shot uses the normal duration. It should also check that a reset made while the invoke is pending stops the callback from running.